The schedule list sorts items by start time as plain text. As a result "9:00" lands after "10:00", and unpadded times such as "8:5:0" come out of order. The schedule should be ordered by actual time of day so that items play in the sequence users expect.

Right now the sort pass compares adjacent items' Provider strings with String.Compare and calls ScheduleItems.Move(i, i + 1) whenever the result is positive. The Provider holds a start time like "9:0:0". Comparing these as text goes character by character, so '9' beats '1' and "9:0:0" sorts after "10:0:0". The existing comment even admits that times must be zero-padded to sort correctly. Padding doesn't fix the data the schedule views actually hold. The other schedule view has the same String.Compare sort, so I'm changing both to use one shared parser.

I'm adding a static TimeNode.ParseTime. It splits on ':', takes up to three parts, and treats empty or unparsable parts as 0. It then builds a TimeNode and returns its packed HHMMSS Time. Subtracting two of those values gives the sign the swap logic already expects. A test should check that "9:0:0" orders before "10:0:0", that "8:5:0" orders before "8:10:0", and that a missing seconds part doesn't break the order.